Some local variable names in the custom tab control's paint code are garbled or misspelled: bglogBrush for the background brush and txlBrush for the title text brush. A related list control has the same problem with selectlTemObject. These names make the drawing code harder to read and review. They should be renamed to clear names, with no change to what is drawn.

The paint handler fills the whole control rectangle with a SolidBrush built from _colorTable.TabControlBackColor. For each tab it then draws the title centred in itemRect, using TabPages[i].Font and a brush built from _colorTable.TabControlForeColor. The locals holding those brushes are named bglogBrush and txlBrush. It is unclear what "log" and "l" were meant to say, and the names read like typos. I am renaming them to bgBrush and textBrush, which say exactly what each brush paints. In the other control's owner-draw code, selectlTemObject becomes item, since it is simply Items[e.Index] or null.

This is a pure rename. Every use of each variable inside its method changes together, including the Dispose calls, and nothing else moves. I am not turning the manual Dispose calls into using blocks, because that would change structure in a change meant only to fix names. These are locals, so no callers are affected. Nothing new needs a test; the existing rendering should look exactly the same.